The sweep-code service methods build their form POST bodies by dropping raw values straight into a "&name=value" template. When a user name, password, org code, ID number, TId or another field contains characters such as "&", "=", "+", "%", spaces or non-ASCII text, the server parses the body wrongly. Fields get split, truncated or shifted, and requests fail in ways that are hard to explain. Field values should reach the server exactly as the caller supplied them, whatever characters they contain. The log output should stay as readable as it is now.

Each request method, including GetSweepCodeEncryptBaseInfo and the others, builds postData by calling string.Format on a template like "&userName={0}&password={1}&accessToken={2}...". It passes the arguments verbatim. Nothing escapes them, so any reserved character in a value becomes part of the body's structure. A password containing "&x=" would end the password field early and add an unexpected parameter. A "+" would probably be read as a space. The methods also build a separate logData string from the same template with password and accessToken masked. That copy exists only for logging and is never sent.

The fix belongs at the point where values are put into the template. I'll add a small private static helper that percent-encodes a single value with Uri.EscapeDataString and wrap each argument in it when building postData. I want encoding per value, not over the whole assembled string, because the "&" and "=" separators in the template must stay literal. Uri.EscapeDataString encodes reserved characters and emits UTF-8 percent sequences for non-ASCII, and it needs no extra dependency beyond adding the System namespace. EscapeDataString throws on null, while string.Format currently renders a null argument as empty. So the helper maps null to an empty string, and callers passing null see the same behaviour as before.

I'll leave logData unchanged so the log keeps showing values as the caller gave them, with the existing masking, rather than percent-encoded text. I'm also not wrapping accessToken in any method, or decPackBaseInfo in the tender method. I'm not sure how those values are produced or whether they already arrive in a form-ready encoding, and that still needs a look before deciding whether they should pass through the helper too. The same template-and-Format pattern appears in four methods, and each postData call needs the same treatment for its own field list, including stageType, decType, bidOpeningMothod and actionType where present.

A test should capture the outgoing body for a user name or password containing "&", "=", "+", "%", a space and a non-ASCII character. It should check that the server-side form parse returns each value intact and that no extra fields appear. It should also check that a null field still produces an empty value rather than an exception, and that logData still shows the unencoded, masked text.